The generated hotkey code has no key mapping list: there is no global constant list that names each key the target offers and gives its key code. Hotkey code should be able to refer to keys by their canonical names. A target that offers no keys should get an empty constant section, not a failure.

This class already builds a compo access expression from GvlName to a key's canonical name, so generated code refers to keys as members of a global list. Nothing declares that list's contents yet. To fill it, I need to know which keys the target offers. So IAvailableHotkeysProvider gets an AvailableKeys property, and its implementations have to supply it. The declaration is then simply VAR_GLOBAL CONSTANT with one DWORD constant per key, named by the canonical name and set to the numeric System.Windows.Forms.Keys value, closed by END_VAR.

I parse each name with Enum.TryParse and skip any name that does not parse, rather than throwing, because a provider could list a name that is not in Keys. A null provider gives an empty VAR_GLOBAL CONSTANT … END_VAR section. Tests should pin down the exact text, including the tab and the \r\n line endings. They should also check that the values match the Keys codes (for example, A is 65), that an unparseable name is dropped, and that a null provider still gives the empty block.